The maintenance tool's input limits and defaults are written out as bare numbers in several places. These include the ping count, interval and payload size, the refresh interval, the SFTP port, user name and password lengths, and the admin account and port on the login screen. Each limit appears once in the check and again in the error message, so a change in one place can leave the other stale. I want every limit and default defined once and used everywhere. The accepted ranges, defaults and messages users see must stay exactly as they are today.

Right now each validating handler passes its bounds to InputCheck.NumCheck or InputCheck.SftpUserPasswordCheck as literals, and then repeats the same literals in MessageBoxOver. The refresh interval uses 60 and 1 and falls back to 3 when the field is empty. The SFTP port uses 65535 and 0, the SFTP user 20 and the SFTP password 16. The ping count uses int.MaxValue and 1, the ping interval 2147482 and 1, and the ping size 65500 and 32. The size range is checked a second time in the send button handler. Defaults of 4, 1 and 32 appear both as locals in that handler and as optional parameters of winPing. The login screen repeats the same pattern with 24, 3, 65535 and 0, and even writes the numbers into its Japanese error strings. Nothing ties these copies together, so the ranges can drift apart.

I want named values in GlobalData, the shared class the code already uses for settings like refleshInterval. Each number then has one home, and the check and its message read from the same name. I could have added small private consts to each form, but the port range is needed by both the login form and this form. A per-form constant would just move the duplication somewhere else. A separate range type bundling min and max was another option. That is more machinery than a set of integers needs, and it would change every call site's shape instead of only its arguments.

The GlobalData additions have to be compile-time const, not static readonly. winPing uses them as optional parameter defaults, and C# only allows constants there. The login form might later put them in switch labels as well. I need to confirm GlobalData is a place where const fields fit and that none of the names already exist.

The values have to match the literals they replace exactly. That includes the odd ping interval ceiling of 2147482, which I keep as is; it is probably chosen so a millisecond conversion stays within int. PING_COUNT_MAX must equal int.MaxValue. The minimum of 1 in the two SFTP length checks stays a literal, because only the maxima get names here. MessageBoxOver receives null for the minimum in those calls, and that stays unchanged. The timeMin seed in winPing changes from 0x7fffffff to int.MaxValue. It is the same number and now matches the comment that already calls it int.MaxValue.

Several comments still spell out numbers, such as "between 1 and 60", "resets the interval to 3", "32 to 65500" and "1 to 20 characters". After this they describe the constants rather than enforce anything. I am leaving them, but they will go stale if someone edits a constant, which is worth keeping in mind. On the login form the message strings concatenate the names in place of the numbers. The displayed text, including its word order, should come out identical.

Behaviour must not move at all, so a test should pin down the boundaries. Refresh interval 0 and 61 should be rejected, and 1 and 60 accepted. An empty refresh field should set both the field and GlobalData.refleshInterval to 3. Port -1 and 65536 should be rejected, and 0 and 65535 accepted. Ping size 31 and 65501 should be rejected both in the validator and in the send handler, while 32 and 65500 pass. Ping interval 2147483 should be rejected and 2147482 accepted. Each over-range message should show the same min and max values as before. Calling winPing without arguments should still send 4 probes of 32 bytes at a 1-second interval.